The example program's L1 command only crosses two lines. The 2D library also intersects a line with a circle, two circles, and builds an arc through three points, but there is no quick way to try any of that. Offset, trim and corner editing of lines and arcs cannot be tried either. I'd like L1 to cover those intersections and a new L2 command to cover offset, trim and corner. While checking corners I also found a fault: when the crossing sits at an arc's end point, the corner moves the start point instead.

Today L1 turns every argument into a number. It builds two ClsLine objects, calls crsll, and prints the crossing or "no crossing". That is the only piece of the Cls2D intersection and editing code the example exercises. crslr, crsrl, crsrr, Arc3p, offSet, Offset, GetTrim and GetCornerA can only be checked by writing throwaway code. That is exactly how the corner fault goes unnoticed.

For L1 I key off a leading word rather than adding separate top-level commands. "lr", "rr" and "3p" select the new modes, and anything else falls through to the existing eight-number parse. That way the current "L1 x1 y1 … y4" usage still behaves as before. For "lr" I print both ln.crslr(c) and c.crsrl(ln), so the two directions of the same intersection can be compared side by side. A full circle needs only a centre and a radius, so I build it with Set(center, r) instead of a start and end angle. Arc3p returns an object that is either a ClsArc or a ClsLine, probably a line when the points are collinear. I test the type before printing, because a blind cast would throw in the degenerate case.

L2 needs both lines and arcs as input, so I add a small Fig helper. It reads "line x1 y1 x2 y2" or "arc cx cy r sa ea" starting at a given index and converts the angles from degrees to radians. The numeric operands follow the figure: after six tokens for a line (operation, keyword, four numbers) and after seven for an arc. For "off", v[0] is the distance and v[1], v[2] the side point. I print the offset toward the point, offSet(d), and Offset with +1 and -1, so the sign conventions are visible together. For "trim" I fill a ClsCrossPoint with cf = 2 and the two cut points. ClsArc.GetTrim also takes a reference point, and I pass p1 there. "corner" calls GetCornerA(crossing, new point). A Str helper prints both figure types uniformly with toString3 and three-decimal radii. It prints "(none)" for null, since an inward arc offset larger than the radius, or a trim that keeps nothing, may well yield null or an empty set.

The corner fault sits in the library. In the branch where wa.Ep.Distance3D(CrossP) is below ClsCrossPoint.EPSS, the code calls wa.Sp.Set(pp). The end at the crossing is Ep, yet the code moves Sp. The figure ends up with its start dragged to the new point and its crossing end left in place. The fix is to set wa.Ep in that branch. The sibling branches appear to pick the right end, but I still need to read them to be sure that this is the only slip.

Input handling stays deliberately loose. These are example commands, so a short argument list simply throws from the array index. Parsing goes through double.Parse with the current culture, as the existing L1 code already does. I keep that for consistency rather than adding invariant-culture handling in one place only.

A test should pin the corner fix. Take an arc whose end angle puts Ep exactly on the crossing, call GetCornerA with that crossing and a new point, and assert that Ep equals the new point and Sp is unchanged. The same case where Sp is at the crossing should still move Sp. The test also needs a line-circle case with two crossings, to confirm crslr and crsrl agree, and collinear points in Arc3p, to confirm a line comes back.